The process map control keeps its map path and virtual directory in fields shared by every instance and request, so concurrent page loads can end up using each other's map. When loading fails, visitors also see the raw exception message and a full stack trace. Each control should use its own paths, and the failure text should show only the message, properly encoded.

Right now ProcessMapPath and ProcessMapVirtualDir are static. InitiateProcessMap rewrites them on every load, so two requests for different process maps can interleave, and one can render using the other's path. Nothing needs them to be shared, because each load sets them again anyway. Making them ordinary instance fields, like CurrentProcessMap, fixes the cross-talk without any locking. I still need to check whether any static member reads them. If one does, it would stop compiling and would have to become an instance member.

In the catch block, EnsureChildControls runs and then ex.Message and ex.StackTrace are concatenated straight into LayersMap.Text. The stack trace is a developer detail, not something a visitor needs. The unencoded message can contain markup that breaks the page. I'll keep the "Could not load processmap" prefix, drop the pre block and trace entirely, and pass the message through HttpUtility.HtmlEncode. I need to confirm System.Web is imported for HttpUtility. A test should check that two instances keep separate paths, and that a message containing angle brackets shows up encoded with no trace.